Two delivery-map bugs need fixing. When a courier is standing exactly on a point, the distance comes out as NaN instead of zero. Setting a delivery with no addresses on a map that focuses on the route crashes when it should leave the camera alone. Both cases should behave sensibly and be covered by tests.

BaseViewModel.DistPontos uses the spherical law of cosines and passes the sum straight to Math.Acos. For identical points, such as -23.5983, -46.6559 against itself, floating-point rounding can push that cosine slightly above 1, and Acos then returns NaN. I clamp the argument with Math.Min(1, …) rather than adding a special case for equal coordinates, because nearly equal points can overflow the same way. The lower bound of -1 matters only for antipodal points, so I leave it. The test should assert that the distance is exactly 0 for that coordinate pair.

In CustomMap, CoverFieldOfFocus fits the camera under OnPolyline or when focus is forced. It builds coordinate lists and takes Min over them, and Min throws on an empty list. I add a guard so the method does nothing when Delivery.Addresses has no entries, and I update its summary to match. That guard still dereferences Addresses, so it probably assumes a new DeliveryHome comes with an empty list instead of null. I need to check that. OpenMap separately gets Delivery?.Addresses so it handles a null Delivery. The test sets OnPolyline, assigns an empty DeliveryHome, and checks that PolylineCoordinates stays empty without throwing.